When a global keyboard shortcut is already taken by another program, the hot key class throws and the window that is setting it up fails. A shortcut that is already in use should not break the application: the conflict should be logged and the shortcut left inactive.

The HotKey constructor hooks into the window's HwndSource and calls HotKeyWinApi.RegisterHotKey. When that returns false, it throws a Win32Exception built from Marshal.GetLastWin32Error(). A taken key combination is a normal situation on a user's machine, for example when another tool has grabbed the same shortcut. Whether callers catch that exception still needs a look, but an uncaught throw here probably takes down whatever window or startup path creates the hot key. Wrapping every call site in a try/catch would scatter the same handling everywhere. I'd rather handle it in the constructor: log a WARNING through LoggerService under LogModule.KERNEL, naming the modifiers and key and giving the Win32 error message, and then carry on.

One edge case: the hook is still added even if registration fails. That is harmless, because no WM_HOTKEY message will arrive for that id. Dispose code that unregisters the key should still be checked so it tolerates a key that was never registered. I'll update the summary comment as well. A test should register the same combination twice and check that no exception is thrown and that a warning is logged.